The shared designer enums IDateType, IFormatetype, DateFormats, CustomSecurityFilter and CardSecurityType are referenced from several namespaces. Some forms use Dalratra.Controls.EnterDataXtra, some use Dalratra.Classes, and some use the global namespace, often mixed in the same form. This makes the designer code inconsistent and fragile whenever an enum moves. The goal is for each of these enums to have one home in the root Dalratra namespace. Every form, including this tools form's lock, close and start date fields, should compile against that single location.

In this tools form, the designer code for the three date controls eDLockDate, eDCloseDate and eDStartDate sets DateType to Dalratra.Controls.EnterDataXtra.IDateType.Miladi. Other forms reach the same enum as Dalratra.Classes.IDateType. That makes two competing homes for one type. Once the enums live in the root Dalratra namespace, the fully qualified EnterDataXtra path no longer resolves. The fix here is to point each of the three DateType assignments at Dalratra.IDateType.Miladi. I keep them fully qualified, which matches how the designer writes these lines. I could add a using and shorten them, but the designer would regenerate the long form anyway. The DateFormat lines already use the unqualified DateFormats.MinusShort. They probably keep resolving once DateFormats lives in the root namespace, because the form sits inside Dalratra.Forms.Tools, but I should confirm that nothing else named DateFormats is in scope.

The same retargeting is needed across every form that names IFormatetype, DateFormats, CustomSecurityFilter or CardSecurityType by their old paths. In the warehouse form, global::CardSecurityType becomes global::Dalratra.CardSecurityType. Imports that become unused, such as Xtra.Base in the gym form, can probably go, but only after I check that nothing else depends on them. The real test is a clean build. I also want to open each form in the designer to check that it serializes the new root-namespace names, and that date fields still load as Miladi with the same DateValue.